When a delivery document refers to an item that does not exist, it is silently skipped and treated as a success, so nothing is logged. A failure during the item check is also swallowed. Both cases should be reported as errors so missing documents are noticed.

Today `bb` is set to false only inside the `if (b)` branch, and that branch immediately overwrites it with the result of `Write_DeliveryDocument`. When `ChkItemsExist` returns false, `bb` keeps its earlier value, which the comment says is true. The document is not written, yet the error-logging path never runs. The fix is to set `bb` to false before the check, so a missing item leaves it false and reaches the logging. The flag does not need restructuring.

The inner catch only removes `dt` from `ds` and continues, so an exception from the check or the write disappears. I keep the cleanup and then rethrow, so the failure reaches the outer catch, which probably logs it; I still need to confirm that. One edge case: if the exception comes after `ds.Tables.Remove(dt)` has already run, the `Count > 0` guard may not stop a second `Remove`, which could throw and hide the original error. That is worth checking. Tests should cover three cases: a document with a missing item is logged as an error, a thrown exception is reported, and a valid document is still written.